The validation analysis looks up its second integration window as an EQUILIBRATION section. That section type is being folded into a single MAIN type, and other analyses are moving the same way. Validation should keep finding its equilibration window under that unified type, so the baseline-versus-equilibration heat-flow integrals still work.

Right now the validation step builds an Integrator over heatFlow against time. It takes the first BASELINE section and the first EQUILIBRATION section through GetSection, and integrates the average heat flow between each section's getStart and GetEffectiveEnd. The per-experiment section kinds (EQUILIBRATION here, UNIT in the ligand analysis, TempTransition in heat capacity) are being unified into one MAIN type. So this lookup has to ask for SectionType.MAIN at index 0 instead. BASELINE stays as it is. I'll also update the comment to say "MAIN (equilibration)", so the meaning of the window isn't lost.

I'm not adding any fallback to the old type. Keeping both names would just leave ambiguity about which section counts. One open question is whether the old enum member still exists and whether tables saved earlier get their sections relabelled when loaded. I still need to check that. A test should build a table with one BASELINE and one MAIN section and check that both integrals use exactly those bounds. It should also cover a table with several MAIN sections, to confirm only the first one is used.